The OKX ticker stream service reads the exchange id as a static member of OkxExchangeProtocol. The protocol now exposes that id only through its shared instance, so the service has to read it from there. That keeps the OKX services compiling and wired into the composition with one consistent exchange id.

OkxTickerStreamService uses OkxExchangeProtocol.ExchangeId in two places. One is the ExchangeId property. The other is the last argument passed when each TickerData is built from the parsed fields: low24h, bidPx, askPx and the exchange id. The composition now passes OkxExchangeProtocol.Instance into ExchangeStreamCoordinator, so the protocol is used as a single shared object. The id therefore belongs on that instance, and the static access here no longer fits. The kline service, the swap top-of-book feed and the base market-data service all move to Instance.ExchangeId as well, so I follow the same pattern rather than adding a local constant. A local constant could drift from the protocol's own value.

Nothing else in this file needs to change. Parsing, reporting and Dispose stay as they are. A test should check that the service's ExchangeId, and the ExchangeId stamped on each emitted TickerData, both equal OkxExchangeProtocol.Instance.ExchangeId.